An IO tag's engineering value currently ignores the data conversion configured on its address. The engineering value is always just the raw value. Linear scaling, a value table, or BCD8421 decoding is therefore never reflected at runtime, and subscribers to engineering-value changes receive the raw number. I want the engineering value, and the value carried by its change event, to come from the configured conversion. If no conversion is configured, or a table has no entry for the value, the raw value should pass through. This matters because screens and consumers rely on scaled values.

Right now, when a tag's value is set, the code assigns the same object to both `_value` and `EngineerValue`. It then fires `ValueChanged` and `EngineerValueChanged` with one shared `TagChangedEventArgs` whose `Value` is the raw value. The doc comment on `EngineerValue` says it equals the value when no conversion is configured. The address already carries `ConverterMode`, `ConvertType` and a `ValueTable`, and numeric tags carry min/max and engineering min/max, but none of that is used at runtime. That gap is the bug.

My plan is to route value assignment through a protected virtual `ToEngineerValue` on the generic tag base. It handles only `ConvertType == 0`. BCD8421 walks the value one nibble at a time, for twice the byte size of T nibbles, and accumulates decimal digits. DatatablePass looks up the value table by comparing each key converted to T. If it finds a match it returns the converted table value, otherwise the value itself. Every other mode returns the value unchanged. Expression and linked-variable conversion are deliberately left out of the runtime path. The numeric subclass, which has `MinValue`/`MaxValue`, overrides the method for Linear and Rooting, applying the ratio formula and taking the square root for Rooting. It defers to the base for everything else. I'd rather use a virtual hook than one big switch in the base, because only the numeric tags have range fields. The two events need separate args, since `EngineerValueChanged` must now carry the converted value, not the raw one.

There are edge cases to handle. A null value or a null `Address` passes through. Table keys may deserialize as a different numeric type than T after a save and load, which is why I compare after `IOAddress.ChangeType`. Because BCD reads the raw bits, negative values go through an unchecked ulong conversion, and a ulong tag is taken as is.

The test should cover the full path. It builds a simulator device with three Int16 tags: Linear mapping 0..27648 to 0..100, a two-entry table, and BCD8421. It saves the server to a file, loads it into a fresh `IOLinkServer`, and starts it. Then it writes raw values and waits until the BCD engineering value reaches 1234. Raw values must be unchanged. Engineering values must be 50, 20 and 1234 as shorts, and so must the values seen through `EngineerValueChanged`. Finally, writing 3 to the table tag, a value the table lacks, must leave the engineering value at 3. The server is stopped in a finally block.